This file, along with several others, does not build against the J# compatibility library we reference. Its using aliases for the JavaFlags, JavaInterfaces and JavaThrownExceptions attributes point at type names that probably do not exist there, and its array-growing code may bind `System` to the wrong thing. It should compile cleanly, with unchanged behaviour, so the project and its new unit tests can build and run.

The file aliases `JavaFlags`, `JavaInterfaces` and `JavaThrownExceptions` to `com.ms.vjsharp.cor.JavaFlags` and its siblings. The attribute classes in that namespace are probably declared with the conventional `Attribute` suffix, so those alias targets do not resolve. I will point each alias at the `...Attribute` class and keep the alias names as they are. That way every `[JavaInterfaces(...)]` or `[JavaFlags(...)]` usage in the file compiles untouched. Renaming the attribute usages themselves would touch far more lines for no gain. The same alias block appears in many other files, so I have to fix them all the same way. A file that only imports `JavaThrownExceptions` needs only that one alias changed.

The second issue is in the loop that grows the `fields` array while reading `PropertyField` objects. It calls `System.Array.Copy`. Inside `com.quavanex.catjsystem.catjsyreplica`, `System` can probably resolve to some other name in scope rather than the BCL namespace. Qualifying it as `global::System.Array.Copy` removes that ambiguity without adding another using directive. The growth rule, the copy of `fields.Length` elements and the cast of `readObject` stay exactly as they are. Tests should pin down that the project compiles and that reading more fields than the initial capacity still keeps every field in order.